When a poll succeeds but the device has no buffered events, the poll currently yields nothing. It should still produce its usual splitNumber time slices, with empty ones where there are no events, so downstream consumers see a steady cadence of slices for every successful poll.

At present the slicing block runs only when both `polls` is true and `buffers` is non-null. A successful read with nothing buffered returns null, so the whole block is skipped. None of the splitNumber slices are enqueued, and the timing and slice count drift from what a poll with events produces. I want the block gated on `polls` alone. Iterating over an empty `BufferedDataCollection` when `buffers` is null lets the existing loop and the code after it run unchanged. I think that is cleaner than adding a separate null branch that would have to duplicate the slice-emitting logic.

With no events, `n` stays at 0, so the trailing logic should fill out all splitNumber entries. That still needs a check against the code that follows the loop. Consumers of the queue probably need to accept empty slices. A test should poll successfully with no buffered data and assert that exactly splitNumber entries, all empty, are queued.